Planes feel floaty when the player lets go of the controls. They take as long to come to a stop as they take to reach top speed, so dodging and lining up shots feels sluggish. Planes should keep their current quarter-second ramp-up to top speed but stop noticeably faster when input is released, making handling snappier. The rocket cooldown should also come down slightly, so rocket fire keeps pace with the tighter handling.

The Plane helper sets acceleration and deceleration to the same value on each axis, four times the max speed. That is why the summary says the plane reaches top speed in a quarter second and "slows down as fast". Because stopping is tied to speeding up, a plane coasts for a quarter second after input ends. That coasting is the floatiness we want gone. The fix is to split the chained assignment. horizontalAccelleration and verticalAccelleration stay at 4 times their max speed. horizontalDecelleration and verticalDecelleration become 8 times, which stops a plane from full speed in an eighth of a second.

I could have raised both rates, but that would also change how quickly a plane reaches full speed, and that already feels right. Scaling deceleration by max speed, rather than using a fixed number, keeps the stop time the same for every plane, whatever its speeds. This helper builds every plane, probably enemies too, so they all get the quicker stop. That seems fine, but enemy movement should be played once to check it. The doc comment has to be updated to match, or it will contradict the code.

Separately, the player's rocketDelay goes from 0.9 to 0.88, a small tweak so rockets keep up with the sharper handling. fireDelay stays at 0.12.

A test should build a plane and check three things: each deceleration is exactly twice its matching acceleration, each acceleration is still four times its max speed, and the player's rocketDelay is 0.88.